On FEMResult, Resultant and ResultantMoment return 0 for a zero-length span only when no added forces or moments are passed. If any are passed, they still divide by the span length, so a zero span gives a meaningless huge or non-finite value. A zero span should give 0 whether or not added loads are passed, and a test should pin that down.

Right now Resultant returns early only when the length y2 - y1 is under 0.0001 and both addForceLeft and addForceRight are under 0.0001 in absolute value. ResultantMoment has the same three-part guard using addMomentLeft and addMomentRight. When a caller passes nonzero added loads over a zero span, the code goes on to divide by that length. The doc comment even says so. A mean intensity over no length has no meaning, so I'm dropping the added-load conditions and keeping only the length check in both methods. I'm also rewriting the doc comment to say a zero span gives 0 in every case. I considered returning the added forces themselves, but the method returns a mean per unit length, and nothing defines what an added load means over no length. Returning 0 matches the no-added-load case.

The test uses a constant 4 over 0..2. Resultant over 0..2 should still be 4, within 9 decimals. Over 1..1 it should be 0. Over 1..1 with added 5 and 3 it should also be 0, and so should ResultantMoment over 1..1 with added 5 and 3 and a trailing argument of 2.